The code is full of redundant casts. Calls to Instantiate that already return GameObject still carry an "as GameObject" cast, and some values are cast to a type they already have. This is noise that IDE and analyzer warnings flag. The aim is to remove these casts without changing behaviour, so the code reads cleanly and the warnings go away.

In this file, two places cast the result of Instantiate with "as GameObject". One is the death-effect loop that spawns each entry of deathEffects under the tempFolder and destroys it after destroyDelay. The other is the damage-number path that spawns damagePanel under damageFolder. Both call the generic overload with a GameObject argument, which probably already returns GameObject, so the cast does nothing. I drop it rather than switch to an explicit type argument, because plain inference is the simpler form and matches how other call sites already write it.

The same cleanup applies elsewhere. One function returns "block as Block" where block is presumably already a Block. A SetInfo call casts labelID to int, and that cast is probably unneeded too. I should still check that the SetInfo parameter type matches labelID's type so the call compiles. Behaviour stays identical, so no new test is needed beyond a clean build and a quick play check that death effects and damage panels still appear.